The enum values used across the mobile view models no longer match the names the content backend and shared models now use. Markets are named Cryptos, Stocks and Commodities. Editorial categories are Education, Analysis, Review and Announcements. Post and content types have been collapsed into a few general values. The filter screen still builds its market and category options from the old names, so it is out of step and probably does not compile. It should offer the same four markets and four categories under the current names.

The filter view model's constructor fills Markets with four MarketFilteredModel entries and Categories with four CategoryFilteredModel entries, all starting unselected. Forex is already correct. Crypto, Stock and Commodity need to become the plural market names. EducationalArticle, AnalysisAndForecast, TradingIdeas and BrokerNews need to move to Education, Analysis, Review and Announcements. I am keeping the count and the order in both lists the same, so the option layout on screen does not shift.

This is part of a wider rename. The other list, search and carousel view models move to PostType.Analysis, PostType.Crypto, ContentType.Analysis and ContentType.News, and the news mapper switches to ActionType.Detail. I am mapping each old category onto its new counterpart one for one. I still need to check two things. First, that TradingIdeas really corresponds to Review and BrokerNews to Announcements. Second, that nothing persists selected filters by enum name, because saved filters would stop matching after the rename. The mapper carries the category across by enum name, so anything keyed on the old strings needs a look. A test should pin both collections: four entries each, in this order, with these enum values, all unselected.